Risks for the insured person on pension, life, disability, company-pension and related contracts are not tied to the contract when it is saved. Re-loading the contract can then lose or mismatch its risks, such as smoker or motorcyclist. Risks should stay linked to their contract both when the contract is created and when a saved contract is updated.

Several save paths call SaveRisk without the contract id. Some pass 0 explicitly, like the RV/FRV path and the path that passes v.Versperson. Others rely on the default VID of 0, like the paths that pass only v.VP or the cast VPID. SaveRisk defaults VID to 0 when no contract id is given, so risks get stored against the person with no contract. Loading VPRisiken back through the contract then probably fails to find them. The fix is to pass v.Id at each of these call sites. SaveRisk itself keeps its default, because the second insured life still has no contract id to give. The comments that say "always 0" or "no policy id" need updating too.

For tests on RV, I check two cases. First, a new contract whose risk answers come back after saving; I set Fragen to false and still expect Raucher to hold. Second, a saved contract that had null risks and is given some on a later save, with Motorradfahrer showing up. The same two cases should run as a theory over FRV, EUV and BV in the life tests.